The monitor's serial number property is misspelled as "SerailNumber" across the monitor interface, its implementations, the profile database code and the tests. It should be spelled correctly everywhere, so code that reads a monitor's serial number uses a name people will actually type and search for.

Today the Windows monitor class sets SerailNumber from the EDID serial when UsingEDID is true, and to an empty string otherwise. The misspelled name comes from the IMonitor interface, so every implementer and caller carries it: the placeholder "No Monitor" implementation, the SQL CE profile database (it binds the @serial parameter and writes debug log lines with it), and the test that checks the EDID serial. Renaming it only in this class would break the interface contract, so every one of these places has to be renamed together to SerialNumber.

Behaviour does not change. The database column and parameter are already named "serial", so stored data is unaffected. Nothing should keep the old name as an alias. The existing assertion that the EDID monitor reports "312NTAB1C245" should keep passing under the new name. The project also needs a search for any remaining callers, probably in other platform implementations. While I'm here, I'll rename the loop variable keyValuePair in the event aggregator to handler, since it holds a handler.